The trajectory interpolator is full of casts that do nothing. Every time an error code from Computer is stored in or compared with m_ComputerError, it goes through an explicit (UInt64) cast. A few arithmetic expressions also cast values to double when the other operand already makes the result double. These casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether a conversion actually matters. I want them gone from the interpolator and the stop-distance helper, with no change at all to behaviour, error codes or computed values.

The interpolator tracks its last failure in m_ComputerError. It writes the field in the constructor, in the reset path, in segment addition, in the planning and synchronized-processing routines, in the curvilinear length computation and in the projection helper. Each write of a Computer.E_* constant, such as E_NO_ERROR, E_NULL_ACCELERATION, E_NULL_SPEED, E_BAD_SPEED, E_GEN_NO_BPOINT or E_GENERAL_ERROR, is wrapped in (UInt64). So is each equality test against E_NO_ERROR. The code itself hints that this is unnecessary: Computer.GetSegmentSpeedOk(_seg) is assigned to m_ComputerError with no cast at all. That suggests the Computer error constants and the field probably already share the same unsigned 64-bit type, which would make the casts pure noise.

The plan is simply to drop those casts everywhere in the file and rely on the declared types. I would rather not re-type the constants or wrap them in an enum. That would touch Computer and every caller, and it goes beyond what is being asked. If any E_* constant turns out to be declared with a signed or narrower type, removing the cast either still compiles through an implicit widening conversion or fails to compile outright. Either way the compiler surfaces the problem; there is no silent change. I still want to look at the declarations in Computer before finishing, to confirm they are UInt64.

The arithmetic casts are the second group. In the synchronized routine, _Ratio is computed as (double)_AdjustTime / (double)_WeightedTime. Keeping the cast on the denominator alone is enough to force floating-point division. _AdjustTime is probably an integer tick count, so it gets promoted to double anyway. In the G96 feed computation, m_FeedRate is multiplied by System.Math.Abs(_PositionRadius), which is a double, so the product is double whatever m_FeedRate is. In the other file's stop-distance helper, _Ceiling from Sup(...) is multiplied by _ActSpeed. _ActSpeed is presumably a double, so the explicit cast on _Ceiling adds nothing. In each case the remaining operand already promotes the expression.

Edge cases need some care. The one trap is integer division: if both operands of the ratio lost their double casts, the ratio would truncate. That is exactly why the denominator cast must stay. Converting a long to double is the same conversion whether it is written out or implicit, so very large tick counts round identically. If m_FeedRate were a float, promoting float to double is exact, so the feed value would not move. NaN handling in the speed comparisons and the epsilon check on _TotalLength versus m_CurvilinearCurrentPosition are untouched, because only the casts go.

Beyond this file and the stop-distance helper, nothing else should need to change. It would still be worth a quick search for similar (UInt64)Computer.E_ patterns elsewhere in the project. Cleaning those in the same spirit would keep the codebase consistent, but that is optional and not required for this task.

For tests, the point is that nothing observable moves. Existing tests should pass unchanged. These include the ones that check adding a segment with zero acceleration, zero feed, or no motion and no slave movement. They also include the ones for planning an empty trajectory and the length-mismatch case, each of which expects the same error codes as before. A focused check on the synchronized ratio, using integer-valued adjust and weighted times that do not divide evenly, would pin down that the division stays fractional. A stop-distance check with a known speed and acceleration would confirm the helper's result is bit-identical.